The certificate template dialog has a Delete button. It becomes enabled when a template is selected, but the selected template cannot actually be removed. Deleting a template should, after the user confirms, remove the template together with its further pages ("Name_2" and so on) and every item placed on those pages. Otherwise stray pages and items are left behind. Separately, filling in and saving the certificate of a pressure-drop measurement test has no automated coverage. We want tests that fix both behaviours in place: what a saved certificate writes to the database, and what a template deletion removes.

The selection handler `lbReports_SelectedIndexChanged` in the template dialog enables `btnDelete` whenever an entry in `lbReports` is selected, but nothing deletes anything yet. I am adding a `btnDelete_Click` handler. It first asks for confirmation. It then walks the page chain, using the existing `GetNextPageId` to find each follow-on page and looking up each page's name in `allReports`. For each page it deletes the items through `ReportItemsPersistor` and the report row through `ReportPersistor`. Last, it drops the template from the list. For this to work, both persistors need real `Delete` overrides: one deletes the `t_report` row by id, and the other calls `DeleteAll` for the report's id.

I could have deleted only the selected row and left cascading cleanup to the database. I chose not to. A template is really a chain of rows linked by name, and the code already follows that chain through `GetNextPageId`. Reusing that walk keeps the definition of "further page" in one place. It also means the items of each page are removed explicitly rather than relying on the schema.

The deletion test builds its own data and does not touch fixture rows. It inserts "Doomed" and "Doomed_2" for test type 4 and places one item on the second page. It then loads all type-4 reports and hands them to the dialog. Several assertions pin down the behaviour. First, "Doomed_2" is not listed as a template of its own. Second, after selecting "Doomed" and clicking Delete, neither report id remains in `t_report`. Third, the item on the second page is gone from `t_reportitem`. Fourth, "Doomed" has disappeared from the list box. The item goes on the second page on purpose: if the chain walk stopped after the first page, this is the failure the test would catch.

The confirmation box needs care. `PersistorTests.AnsweringMessageBoxes` only closes dialogs today. Closing a Yes/No box does not give Yes, so the handler would return early and the test would prove nothing. The helper therefore has to press a button whose text contains "Yes" when one exists, and close the box otherwise. Callers that depend on boxes simply being closed should still behave the same, because boxes without a Yes button are still closed.

The certificate completion test sets the pieces of state the form reads: valve type "99", valve id "0", set pressure 2.5, and the pressure-drop results after `Reset()`. With a test time of 65 seconds, the time field `r24` should read "1:05". The test fills in the valve name and the "raid6" result, then saves. It asserts four things: one more certificate row exists, the new valve has type 99 and pressure attribute "2.5", the certificate refers to report 2, and result attributes 3 and 6 hold "2.4" and "Tight". The report id 2 expectation depends on the single-template shortcut in `RequestReportId`. When exactly one template without "_" exists, it is used without asking the user; otherwise the user is asked to pick. Report 2 is probably the only such template in the test database.

One edge case is the ordering between the two test classes. Both share the "Program" collection, so they do not run in parallel. The deletion test also removes its "Doomed" rows before it finishes. If it fails partway, though, a leftover "Doomed" template could make the completion test prompt for a choice instead of taking report 2. That failure would point back at the deletion test, so I accept the risk. Finally, I still need to confirm that `Cast` and `Single` compile in this file, which requires the LINQ namespace to be imported.